The loading screen currently ends the instant its out-transition is asked for. That means UnlockScreen can reach a freshly loaded scene before its objects have started, so a level can miss leaving its intro state. The screen should also honour the requested out duration.

Right now TransitionOUT ignores i_Time and calls SendMessageOutEnd straight away, in the same frame that asks for the transition. Going out is what broadcasts UnlockScreen, so when this runs right after the scene loads, the new scene's objects may not have had their Start yet. They could then miss the message or receive it before they are set up. The duration is ignored too, so the loading screen never stays up for the time the caller passes in.

I'll turn the body into a coroutine that TransitionOUT starts. It yields one frame first, which lets the scene run its first frame, and then waits i_Time seconds before calling SendMessageOutEnd. I want the single-frame yield before the wait so that even an i_Time of zero still defers by a frame. Because StartCoroutine is involved, the LoadingScreen object has to be active when TransitionOUT is called. That is probably true, since it is kept across the load, but I still need to check it. A test should confirm that a scene object's Start runs before it receives UnlockScreen, and that the end fires no sooner than i_Time.